When this screen is opened with a "stage" or "battle" state, it jumps to hard-coded tab positions. Those positions no longer match the tab we want users to land on. Both of those states should open the Boost category instead, in both places where the incoming state is handled, so that navigation from stage or battle ends up somewhere sensible and consistent.

Two switch statements read param["state"] and simulate a tab click by building a MouseEvent2D with TouchState.MOUSE_CLICK and passing it to _onClickTab. Today "stage" targets _btnTabs[2] and "battle" targets _btnTabs[1], using bare indices. The requirement is that both states land on the Boost category. I am indexing with (int)Category.Boost rather than swapping in another literal, because the first switch's "boost" case already does that, and tying the index to the enum keeps it correct if tab order changes. I am not collapsing the cases into a shared fall-through. Keeping the cases separate makes it easy to give stage or battle their own tab again later.

The second switch's "boost" case still uses _btnTabs[0], while the first uses (int)Category.Boost. That mismatch is outside this request, but it probably needs a look, since it may not be the same button. A test should open the screen through both entry points with state "stage" and with "battle". It should assert that the selected tab is the one at (int)Category.Boost. It should also confirm that the existing "boost" behaviour in each switch is unchanged.